In the settings account panel, tapping a text box's clear button should empty the box and let typing continue straight into it, both from the hardware keyboard and the on-screen one. The on-screen keyboard also sits too high and should not crowd the controls above it.

The text box factory builds a small "x" button named Clear. It sits beside the field and calls OnClearTextBoxButtonClicked. Like any button, it can probably take focus when it is tapped. So tapping it pulls focus away from the text box. After that, on-screen key presses such as "w" most likely no longer reach the field. Re-focusing the box inside the click handler would also work, but it means a focus hand-off back and forth. Setting acceptFocus to false on the clear button is more direct: the tap still clears the text, and focus never leaves the box. The keyboard's "ok" key should still end the edit as it does now.

Separately, the keyboard prefab is built at y -4. I am moving it down to -5.2. It probably overlaps or crowds the fields it serves, and I still need to check the layout on the Settings screen. A test should type past the passcode's length limit and tap keys. It should then check that after Clear and "w" the box reads "[w]", and that "ok" dismisses the keyboard.